The project is gaining its own UI animation code under an Animation namespace. The animation queue step refers to Unity's Animation component by its bare name, which can now resolve ambiguously or fail to compile. It must keep meaning Unity's component, with its waiting and aborting unchanged.

QAnimation holds an Animation, passed in through its constructor. Abort calls Stop and then Finished. waitForAnimation polls isPlaying from a coroutine, and its do-while yields at least one frame before the first check, so isPlaying is never read on the same frame as Play. All of this assumes Animation means UnityEngine.Animation. Once an Animation namespace exists under Peldevio, that name probably binds to the namespace, or becomes ambiguous, inside Peldevio.Queues. I still need to check the usings at the top of the file.

I could add a using alias or rename the new namespace. Fully qualifying UnityEngine.Animation in the field, the constructor and the coroutine parameter is the smallest change, and it keeps the intent clear where the type is used. Nothing about behaviour changes. Other Peldevio code that uses a bare Animation probably needs the same look. The main check is that the project compiles. A play-mode test should confirm QAnimation finishes only after the clip stops, and that Abort stops the clip and finishes at once.